When a template opens without a key value, for example when creating a child record from a parent, the controls bound to the template's where-condition columns stay empty. The request's initial values, such as the parent id in the address, are ignored. New records should start with those values filled in so that saving links them correctly.

Today the load routine returns as soon as HasKeyValue() is false. Nothing else happens, so a new record gets no data even when the request's initial values carry the matching condition fields. For a "new child" link, that means the parent id is lost and the user has to type it in, or the save stores a record with no link.

I keep the early return but first walk lstResult. For each result column I look up a where column with the same Name in lstWhere. If doc.GetRequestInit() has a non-empty value under that where column's Id, I load it into the column's data unit through LoadData. Matching by name links the result column to its condition. Looking up by Id reads the request key. Columns with no request value keep their defaults.

A test should pin down a few things. Opening a template with only the parent id in the query string should prefill that field. An empty or missing parameter should leave the field untouched. Existing records should still load from the database as before.